The shared attribute-row data used by several panels now stores the increase as an unsigned value and the difference as a signed one. The guard upgrade panel needs to match, still showing each attribute's and the gang bonus's increase to the next level (for example +30).

Today the guard upgrade form fills one AttrRandPair per attribute. It sets curVal from the current level's AttValues, or from param[0] for the gang entry. When a next level exists, it sets addValue to next minus current, worked out as int. With addValue becoming uint in AttrRandPair, C# will not convert that int result implicitly, so both assignments stop compiling. The field type is settled in the data class, not here. So I keep the subtraction in signed int, as it is now, and cast only the final difference to uint. I do not cast each operand to uint first: that would change where the subtraction happens without making the result any clearer.

One edge needs a look. If a next-level value is ever below the current one, the cast wraps to a very large number instead of showing a decrease. The code that renders addValue should be checked for that case, and so should any other code that reads addValue or the now-signed diffValue. curVal stays int. When there is no next level, addValue keeps its default. A test should pin 120 to 150 giving 30 for both the attribute rows and the gang row, and check the max-level case.